The degasser health-check screen code is hard to read and search. It has misspelled identifiers, such as the status-update method and the local variables for the alarm type, the offending value and the "execution started" flag. Its comments cite old bug numbers that mean nothing to a reader, and one region label describes a past defect rather than what the code does. The start call also carries redundant casts. The code should read cleanly and its comments should explain intent. The screen's behaviour must not change: the status handling, the pass/fail result, and the line positions and prime time sent to the instrument all stay as they are.

The status handler calls a private method named UpdateStatusVariabels. That method stores the latest status XML string and refreshes the screen's status fields from it. In the results branch, the alarm type and offending value are read into locals spelled alarmtTpe and offsetValuse. An alarm type of "0" sets the passed text on the result label. Any other value is passed to GetReasonFromResult, and the label shows the failed text. The start path keeps its outcome in exceutionStarted, and both hasSentStartDiagnosticCommand and startHasBeenSent follow that value. None of this is wrong at runtime. The problem is that the misspellings make the code awkward to grep and look careless, and "offsetValuse" even suggests an offset rather than the offending value it actually holds.

I plan to fix the names to UpdateStatusVariables, alarmType, offendingValue and executionStarted. The method is private, so its callers can only be in this class, and the compiler will reject any call that still uses the old name. Renaming both together is therefore safe, and I don't need a wider search for it. The locals are confined to their blocks, so I only need to rename every use inside each block, and the compiler will flag any I miss.

For the comments, I'll drop the "Bug 1164" and "Bug 112" prefixes and keep the explanatory text, since that text still describes behaviour: a zero prime time when neither line is checked, and a busy message in a remote session. The region around the assignment of FunctionName to the Function element currently narrates the issue it fixed. I'll reword it to say what the code ensures: the health check is reported as the running function, so an aux error raised before the test leaves no warning message behind. A region is only a label, so rewording it changes nothing at compile time.

The one change that touches an expression is the pair of (float) casts before SelectedIndex + 1 in the call to PerformDegasserHealthCheckTest. With the cast, each conditional is float-typed. Without it, each is int-typed, with values 1 or 2 for a checked line and 0 for an unchecked one. The parameter is probably float, given the original cast. An int converts to float implicitly, and small integers convert exactly, so the values arriving at the instrument interface are the same. I should still confirm the parameter type in the interface. If it turned out to be an overloaded method, dropping the cast could select a different overload, and that would change behaviour. The primeDuration argument is untouched.

This is part of a broader naming cleanup. Sibling files get similar treatment: vague names like e2/e3, s1/s2, result and v/f are replaced with descriptive ones, and a close-button handler is renamed to match the button it serves. The designer wiring has to move with that handler rename. I'll keep each rename consistent within its own scope and avoid changing any logic along the way.

A test should pin down behaviour, not names. Starting the check with line A at index 0 and line B at index 1 should send 1 and 2 along with the duration. Unchecking a line should send 0 for that position. With neither line checked, the prime time should be 0. A refused start should leave hasSentStartDiagnosticCommand false, and a result with alarm type "0" should show the passed text while any other value shows the failed text. Passing those tests before and after the rename shows it is purely cosmetic.